The merge-sheets code names its row limit `sheetHigh` while the column limit beside it is `sheetCols`. The mismatch makes the fit check hard to read. Rename it so the two limits read as a pair, with no change in behaviour. This matches other renames of unclear names across the tools.

When the merge starts, the code reads the merged sheet's row limit from `ws.Rows.Count` into `sheetHigh` and its column limit from `ws.Columns.Count` into `sheetCols`. The fit check skips a block and logs a problem when `(long)row + rows - 1` passes the row limit or when `columns + 3` passes the column limit. "High" does not say whether it means a height, a maximum row or something else. Placed beside `sheetCols`, it makes the reader stop and check. I rename it to `sheetRows` so the pair names what each one counts, which is also the word the comment already uses.

This is a pure rename. The variable is declared once before the loop and used once in the fit check, so only those two places change. I keep the `(long)` widening and both comparisons exactly as they are, so where a block is skipped stays the same. It is probably worth running one merge whose block just fits and one that overflows by a single row, to confirm the skip and the Problems message still appear.